The multi-select tree control misbehaves in a few cases. Root items whose logical parent is the tree itself are not auto-expanded. Ctrl-click and Shift-click throw when no selection collection is bound. Shift-clicking the item that is already the anchor does not produce a one-item selection. All three should behave like a normal tree: roots expand, clicks work without a bound collection, and that Shift-click selects just that item.

Root detection currently treats a TreeViewItem as a root only when its Parent is null. Items declared directly inside the tree have the tree as their logical parent, so they are skipped and never get IsExpanded set. I'll accept either a null parent or a parent equal to this. In the click handler, the Ctrl and Ctrl+Shift branch calls SelectedItems.Cast without a check, and a comment says it assumes SelectedItems is not null. The Shift branch reads SelectedItems.Count directly. Both throw when nothing is bound. I'll guard both. With no collection, Ctrl falls back to whatever selected already holds, and I still need to check that it starts as a non-null list, because IndexOf is called on it right after. Shift with no collection falls through to plain-click behaviour, the same as an empty selection.

The shift-range walk flips isInserting each time it meets a boundary item and adds that item only when the flip turns insertion off. When anchor and final are the same item, there is a single flip. It turns insertion on, so the clicked item is not added, and the walk probably keeps collecting everything after it. I'll also add the item when data equals both anchor and final. That records it and returns true to stop the walk, rather than adding a special case before the walk. Tests should cover: root expansion for an item parented by the tree; Ctrl-click and Shift-click with SelectedItems null not throwing; and Shift-click on the anchor itself yielding exactly that one item.